The conceptos-planilla form, frmConceptosPlanilla, wires its Activated, Load and FormClosing events to handlers named frmempresas_Activated, frmempresas_Load and frmForm_FormClosing. These names look copied from a different form and do not say which form they belong to. That makes the code harder to read and search, and it is confusing when several forms share the same handler names. The handlers should carry the form's own name. Their behaviour must not change.

Today frmConceptosPlanilla registers four form-level handlers in its designer setup, including frmempresas_Activated, frmempresas_Load and frmForm_FormClosing. The "empresas" and generic "frmForm" parts look carried over from another form and give no hint of this one. Sibling forms such as frmDivisionPlanilla, frmTipoPensiones, frmTasasInteresesLegales and frmReporteUnidadesNegocio use the same names, so a search for frmempresas_Load lands in many unrelated files. I'm renaming each handler to follow the usual WinForms designer pattern, FormName_EventName, which gives frmConceptosPlanilla_Activated, frmConceptosPlanilla_Load and frmConceptosPlanilla_FormClosing. The bodies stay as they are. I'm doing the same pass over the sibling forms at the same time.

Every rename has to be matched at its subscription in the designer block (Activated +=, FormClosing +=, Load +=), or the build breaks. The formulario_KeyDown subscription stays as it is. One thing to watch is that frmempresas_Activated is public, so another class might call it directly, for example a menu or MDI parent re-triggering activation. Before I finish, I need to search the project for outside references to the old name. No behaviour changes. A manual check that the form still loads, runs its first-activation logic, and refuses to close while u_n_opsel is nonzero is enough to confirm the wiring is intact.